Router definitions published beside a verified adapter catalog cannot be read and verified from their signed envelope in one step today. Only the catalog-binding check is available for a document that is already parsed. Callers need a single entry point. It should take the raw signed bytes, the trust root and the verified catalog, and hand back verified router definitions. It should follow the same rules as the catalog and the game list.

Right now the router definitions codec exposes ValidateAgainstCatalogAndThrow, which binds a parsed RouterDefinitionsV1 to one catalog by sequence and unsigned-envelope hash and requires 1 to 32 definitions with distinct RouterIds. Nothing here reads the envelope itself or checks its signature, so each caller would have to repeat the parsing, key acceptance and signature handling. The catalog, game list and router packages codecs need the same envelope handling, so I'm moving it into a shared internal SignedEnvelopeReader instead of copying it into each codec.

For router definitions, I read the envelope with a 256 KiB cap, using the codec's RootProperties, DocumentType, SchemaVersion and SigningAlgorithm. Next I run the existing catalog validation, then check the signature over the canonical unsigned envelope rebuilt from the typed document. Validating before verifying matches the order the siblings use. The result is a VerifiedRouterDefinitionsV1 that carries the document and the signing key id. I'm placing the new method ahead of ValidateAgainstCatalogAndThrow, which leaves that method's existing doc comment above the new one. Tests should pin down these cases: oversize input is rejected, reordered or duplicate root fields are rejected, a key the trust does not accept is rejected, a bad signature is rejected, and a catalog mismatch is rejected.